In the book list, switching the history view on and off mixes up the grid layout. The history view is saved under the same layout as the normal book view, so each view overwrites the other's column arrangement. Each view should remember its own layout.

Right now the save routine always calls core.SaveLayout(this.gridView, "Books"), even when the history view is active. So a history layout, with the preview turned on, gets written as the normal books layout. When the history view is switched on, only the button text, the registry value "Historie" and ShowPreview change. No layout of its own is loaded. The button text "Historie ausblenden" is the state indicator the code already uses, so I use it to pick the layout name: "History" while the history view is shown, "Books" otherwise. When the history view is turned on, I load the "History" layout before setting ShowPreview, so the preview flag still wins.

The hide branch probably needs a look to see whether it reloads "Books". The first time history is shown there is no saved "History" layout yet, and how core.LoadLayout behaves then needs checking. A test should toggle history, change the columns, save, and confirm that the two layouts stay separate.